The plan-sheet import ("Топография" → "Импорт планшетов (TAB)...") has no end-to-end test. A regression could go unnoticed: wrong order fields, a dropped contour, or sheets that are never linked. I want a test that feeds the import a real MapInfo table with polygons and checks the outcome. Each record with a valid permit number should become one order, with its status, executor, check and execution dates, its contour, and links to every plan sheet it covers. A record with a bad permit number should be reported as erroneous, not imported.

The import reads a MapInfo TAB of survey coverage. The existing test helper `GeodesyTests.Tab` builds such files from CSV rows through ogr2ogr. Today it only passes the encoding option, so every column becomes an attribute and the table has no geometry. That is enough for the geopoint import tests, which carry X/Y as plain numbers. The plan import needs real polygons, though. So the helper has to notice a column declared as `WKT` and tell ogr2ogr to take it as the geometry, not keep it as a field. It also needs bounds that fit our local coordinates, which are in the thousands. Otherwise the MapInfo default bounds would probably distort or clip them.

For the test itself I'll reuse `OpenWithOrderResult` and `AddGeoPoint`. I put a point near 5300/9100 so that the sheets 0302-10 (1:2000) and 0302-10-9 (1:500) exist before the import runs. I think that is what makes them available for the import to find, but it needs confirming. The polygon spans 9050–9150 by 5050–5150, which puts it 150 short of that point once the axes are swapped. I expect the import to link both scales. The table has two rows. One has a unique permit; the other has "-" as its permit. The log should then say "Число созданных уведомлений: 1", plus an "Ошибочные записи: всего 1" line that mentions "неверный номер уведомления". Unique permit and organization names keep the test independent of earlier runs.

After the import, I query the order by `ORDER_PERM_NUM` together with its geodesy result. STATUS should be "H". The executor's classifier name should be the organization with the suffix " (конв. изученности планшетов)", which shows the import creates or looks up a conversion executor. OR_DATE_CHECK should come from PermitData, 2019-03-04. OR_DATE_EXEC should be parsed from the Russian month text "март 2019" as the first of March. That parsing is the edge case most likely to break. The geometry should come back from `ST_AsText` as a MULTIPOLYGON with the same ring, so the import wraps single polygons.

Finally, the linked sheets go through ORDER_RESULT_TOPO → TOPO_PLAN → geo.PLANSHET, ordered by PL_NUM. The test should pin the exact array of both sheet numbers. That covers the nested 1:500 sheet as well as its parent, and it shows nothing extra gets attached. The test runs in `Ui.Run`, like its neighbours, and drives the form by its control names (`bntSelectFile`, `btnLoadData`) and `GeodesyTests.WaitLog`.